When several pages are scanned in one go into an existing document in the viewer, they should be inserted in order at the current position. Today, inserting scanned pages into the middle of a TIFF produces the wrong order. Also, saving an edited page back to its own file fails because the image is still open. Scanned pages must keep their order.

In the viewer, each scanned file is inserted into lbImage and _listeFichier at _indexImage, but _indexImage never advances. So each new page lands before the one inserted just before it, and a multi-page scan comes out reversed. Incrementing _indexImage after each insert keeps the scanner's order. I prefer this to reversing the incoming list, because it stays correct whatever the number of pages. The other problem is in the save path. Calling Picture.Save straight to the page's own Tag path probably fails, since _imageEnCours was loaded with Image.FromFile and still holds a lock on that file. My fix is to save to a MemoryStream first, dispose _imageEnCours, write the bytes to the path, then reload it with Image.FromFile and put it back into scalablePictureBox1.Picture.

The existing test scans only one page between two existing pages, so it cannot catch an ordering bug. I'll add a second image of 170×180. In the answer callback I'll check rdbTypeScannerChargeur and rdbMultiPage so both pages are taken in one pass. Then I'll assert the final page sizes in order: 1000×2000, 150×160, 170×180, 600×300. That pins both the insertion point and the order of the new pages.